The example program that launches the game and plays a level does not play the way the game really starts. It calls StartLevel and taps the screen, but the level's scene lacks what a real start needs: the ground the level loads, the run's functions, the intro plane and the HUD's start button that sets the run going. So the printed distance, score and coins say little about an actual run, and the lives line reads the count at the wrong moment. I want the example to go through the real start sequence and finish without errors.

Today the program builds a launch object holding the managers, calls KLevelManager.Instance.StartLevel, then reads KLife.Life and steps the host for 60 * 20 frames, tapping every two seconds. The level scene it builds has a camera, a KPlayerManager with no horse groups, a KInputManager, a KGameManager and a KLoadLevel. No HUD is built and no start button is ever pressed. That probably means the run never begins the way it does in the game, and the numbers printed at the end come from a half-started level. Reading lives after StartLevel also mixes up "before" and "after": the message says "after the start", but the start button has not been pressed at that point.

My plan is to copy the real start path instead of skipping parts of it. KLoadLevel probably puts the level's own assets into the scene, so I register a Terrain prefab under "Level/" + LevelName + "/Terrain". It gets a KSurfaceInfo and a KTerrain whose initial curve params are also its only entry in terrainCurveParamsArray, which gives a single gentle curve. The run's functions are loaded by a KFuncManager, so I add that to the world and register a CharacterSkill function prefab under Prefabs/System/Function. The team flies in on a plane, so I build a PlanePlayers with four seats and a prefab array of eleven plane models. I do this because the plane code probably indexes into that array by model, and a short array would fail partway through the ride. groupHorses gets a real "horse1,horse2" entry instead of an empty array.

I will press the start button through the HUD itself rather than call into the game manager directly. A KUiManager gets a jump button. The start button is wired with UIEventListener so that a click sends OnStartBtn with the button, which is what NGUI's UIButtonMessage does in the game. The loop clicks it at frame 30, once the level scene is up. Calling the handler directly would skip the wiring I am trying to check. I keep the button in a static field so Main can reach it, because the scene builder runs later through Host.scenes. KInputManager leaves the world, since the HUD now handles input.

Some managers need non-null data they currently lack. KConfig gets an empty allAndroidChannels array and the runner an empty surfaceFxPrefabs array, which probably avoids null enumeration on startup. The item groups become what the start and the run actually read: a hiddenItem group holding one product, and characterSkill. That needs the Group helper to take items as params and a small Product helper that adds a KItemProduct with a ProductInfo. KCDKey and KLeaderBoard join the launch managers, probably because the new start path reaches them. Whether cProps and endlessLevel are still read anywhere needs a look before I drop them.

Lives are read before StartLevel, and the final line reports them as "before the start", so the comparison means something. I also drop the numbered comments, since their order no longer matches the code.

A test should follow the same sequence on its own level and player. It should run launch, StartLevel, the loading scene, the level scene with the terrain from KLoadLevel, the start button click, the plane ride, the runner landing and the run moving forward. It should also check that no host errors appear, so missing prefab data shows up as a failure rather than a silently stalled run.